When several signature requests are saved at once and every one of them fails, the save action still returns status true with a mixed-result message. Callers should get a failure whenever nothing was saved, and a success only when at least one row actually succeeded.

Right now the action loops over lstRequestSignatureModel and overwrites status and message for each row. It sets anyException when a row's response.IsSucceded is false. After the loop it returns status false only if anyException is set and the list holds exactly one item. For a batch of two or more, it falls through to the success-style response even when every row failed. The count check stands in for the question that matters, which is whether anything was saved. I track that directly with a flag that is ORed with each row's status, and the failure return runs when there was an exception and nothing was saved.

A single failed row still returns failure, because then nothing was saved. A partial batch still returns true with the mixed message. The comment above the check that explains the single-signature rule is now wrong and needs rewriting.

Tests should cover an all-failed batch, which must return status false, and a mixed batch, which must still return true. I also need to check how the all-success and exception paths reach anyException.